The order pages fail badly on ordinary mistakes. Opening the details or edit page for an order that doesn't exist crashes instead of returning a not-found response. Submitting a new order without a date, or for a product that doesn't exist, either errors or silently returns to a blank form with no explanation. Editing an order with a date the server can't read should leave the stored order untouched and show the validation error on the form. Failed saves and deletes should tell the user what went wrong. The product pages need the same treatment.

Today `Details` and `Edit(long id)` look the order up with `First`, so an unknown id throws rather than producing a 404. I'll switch to `FirstOrDefault` and return `HttpNotFound()` when nothing comes back. The POST `Create` binds `date` as a plain `DateTime`, so an empty date can't bind to the parameter and probably fails before my code even runs. Its catch block also redirects to `Create`, which drops any explanation. If I make the parameter `DateTime?`, the action always runs. `date.Value` then throws for a missing date, and that lands in the same catch as a missing product. From there I add a model error and return `Create()` directly, so the form is rebuilt with its product list and the message appears at the same URL.

The POST `Edit` never checks `ModelState`. When the date can't be parsed, it goes ahead and copies whatever the binder left onto the stored order. Checking `IsValid` first and delegating to `Edit((long)orderToEdit.Id)` reuses the GET path, which rebuilds `ViewBag.ProductId` and reloads the order. The binding errors stay in `ModelState`, so the "is not valid for Date" message still renders. The old catch built its own select list and returned `View()` with no model. Delegating is simpler, and it also turns a vanished order into a 404. `Delete`'s catch gets a model error too, and the controller should dispose `db` in `Dispose`.

The product controller gets the same work: not-found handling, `ModelState` checks, and error messages.

Tests should cover several cases:
- Create with a missing product or an empty date stays on /Order/Create, shows the form heading, and inserts nothing.
- Edit with "31/12/2026" shows the date error and leaves the order's date unchanged.
- Product create and edit with a price like "$9" are rejected and leave the stored data unchanged.